The Zernike surface code repeats the same coefficient-weighted summation loop by hand in `Normal` and in `Evaluate`, while a shared way to do this already exists in the class. These copies should use the shared summation so every place sums terms the same way, with identical numeric results.

Right now `Normal` runs one loop over `aCoef`. It skips zero coefficients and builds `gx` and `gy` from `dZnm_dx` and `dZnm_dy`. `Evaluate` has its own loop over `a` that skips zeros and adds up `a[j] * Zernike(j, rho, theta)`. I want both to call the existing `Sum` helper with a lambda for the basis term. I need to confirm that `Sum` also iterates in ascending index order and skips zero coefficients. Skipping zeros matters beyond speed: if a basis term ever came back NaN or infinite, 0 times it would poison the total.

After the change, `Normal` walks the coefficients twice, once for x and once for y. That costs a little but reads more clearly, and the arrays are short. The rest of `Normal` stays as it is, including the division by `maxr` and the unit-vector normalisation. `EvaluateXY` may also have a similar loop and is worth checking. A test should compare `Normal` and `Evaluate` before and after on coefficient arrays that contain zeros, and should expect bit-identical results.